Links typed into the designer as "text,url" (for example "Home,/default.aspx") come out with the text and URL swapped. Code the designer generates for saved links has the same problem. The field order in the string should stay text first, then URL. Converting a string into a link, and serializing a link back into code, should both give the text and URL the user entered.

The converter splits the string on commas. It passes fields(0) and fields(1) to New Link in that order, as if the constructor took text and then URL. The instance descriptor for code generation does the same: it looks up the public two-String constructor and passes {Texto, Url}. Link's two-string constructor takes the URL first and the text second. So both paths build a link whose LinkUrl holds the text and whose LinkText holds the URL. I will keep the "text,url" string format, because existing markup and property-grid input already use it. I will also leave Link's constructor alone, because other callers probably depend on its order. Instead I will swap the arguments at both call sites so they match the constructor, and fix the comments to say which field is which.

The edge cases stay as they are. In "a,b,c" everything after the second field is dropped. A string with no comma still throws IndexOutOfRangeException. The existing early Return Nothing path is unchanged. A test should check that "Home,/default.aspx" yields LinkText "Home" and LinkUrl "/default.aspx". It should also invoke the instance descriptor and check that it rebuilds a link with the same LinkText and LinkUrl as the source link.